Several data-access queries and checks still compare stage and project status types against bare numbers like 50 and 60, while other checks already use named status values. Readers have to guess which statuses those numbers are. The comparisons should refer to statuses by name so intent is clear and consistent.

In the forecast query here, the filter drops stages whose StatusTypeId is 50L or 60L before grouping amounts by month. Elsewhere the code already uses WellKnownConstants.StatusType for values like Proposal and InProgress. So I'm treating 50 as Complete and 60 as Lost, which is how the other files' exclusions read. Defining new local constants would just duplicate the enum. Reusing the existing one keeps a single source, and it only needs a using for Bralario.Infrastructure.

The comparisons sit inside a LINQ-to-Entities expression, so each enum value gets a (long) cast. That keeps the comparison typed against the long column, as the old 50L literals were, and the SQL the provider builds should come out the same.

The same bare numbers appear in resourcing, stage, transaction and timesheet code, including 10, 20 and 30, and each needs the matching named value. A test should pin down that Complete and Lost stages are still excluded from the monthly forecast totals and that other stages are still counted.